When I move through the grid with the arrow keys, focus handling touches the wrong row: each move also clears the focus flag on the row one step past the new selection, not on the row I just left. Focus should simply move to the new row, with exactly one focused row, the selected one, and no stray state on neighbouring rows.

In the up and down navigation branches, once the target `row` is found, the code looks up another row with `SearchGridRowByRowIndex` and sets its `IsFocuseRow` to false before focusing `row`. In the upward branch that lookup uses `SelectRowIndex - 1`, and in both downward branches it uses `SelectRowIndex + 1`. If `SelectRowIndex` already points at the new row by then, which seems likely, these indices are the row beyond the target in the direction of travel, not the row being left. The local name `previousRow` hides this. The old row's flag is probably cleared somewhere else, perhaps when `SelectRowKey` changes or in the `IsFocuseRow` setter, but I still need to check that before relying on it.

I could fix the offsets instead, but that would keep a second place doing focus clearing with its own index math. I'd rather drop these lookups and leave each branch to set `row.IsFocuseRow`, `SelectRowKey` and `ScrollEvent` as it does now. The early-return paths that only adjust `SelectRowIndex` stay as they are. A test should press up and down repeatedly, including at the first and last rows and across scroll boundaries. After each press, exactly one row should be focused, the one at `SelectRowIndex`, and the row past it should be left untouched.